When the selected broadcast cannot be loaded after the live popup closes, the error handling sometimes fires on a stale YouTube API error left over from an earlier call. It should show or act on an error only when this lookup itself failed, so users aren't misled by old errors.

After the popup returns, the code tries to fetch the broadcast by popup.Id when the Id is set and isn't "0". It then treats a null liveBroadcast plus a non-null LastYtException as a failure of that fetch, reading the GoogleApiException reason and deciding whether it is soft. But LastYtException is probably a property that keeps the last error until something overwrites it. So if no fetch happens (empty or "0" Id), or the fetch yields nothing without throwing, an older exception gets reported as if it were new.

I'll capture LastYtException into a local before the lookup and add a reference check to the condition, so only an exception object that is new since the snapshot counts. I prefer this to clearing the property first, because clearing could hide state other code depends on. One edge case: if the call throws an exception identical by reference, it is missed, which seems unlikely. A test should seed a stale exception, use Id "0", and confirm no error handling runs. It should also confirm that a fresh failure is still reported.